The test trap-group prefab has no bump target. Tests that need one clone a trap at runtime and retag it, which leaves the bump out of the group's own setup. The prefab should carry a real bump among its children, so tests can exercise bump hits the way the game sees them.

TrapGroup currently builds two "trap" parts at x = -2 and x = 2, each with a TrapView, plus a "strapGroup" child with an STrapGroupView. The play test fakes a bump by instantiating the mid trap and setting its tag to "bump". That copy is not part of the prefab as built. I'll add a third part named "bump" at (0, -2, 0) with a TrapView whose m_isBump is true. Declaring it through the field matches how TrapView probably tells bumps apart, and it beats relying on a tag alone. Because it comes after the two traps, GetComponentsInChildren<TrapView>() should return it at index 2, and the tests can pick it up there.

A third hittable target changes scores elsewhere. The mode test's best score goes from 3 to 4, in "4/200", in m_reEndMax and in the menu's best-score text. The Contact helper should also skip contact with a disabled collider, the way the engine does. The tests should pin down that a hit bump ends up inactive with its collider disabled, and check the miss-score flow when the bump is hit before landing on b.